The match tests drive the game in a way that skips what a player actually does. They never pick a skin in the menu, so nothing checks that the chosen avatar appears on the player's circle. After a finished game they only count "Load level: MENU" log lines and never confirm the menu level is really loaded. The tests should follow the real menu path and check both outcomes, and they must still pass after the playing field is made smaller.

The shared Match fixture now starts the game through the menu. It clicks the second flag under Menu/Skins/Flags and then Menu/Single, instead of calling DOAgarApp.StartSingleGame directly. The match scene also takes its avatars from MenuScene.BuildSkins rather than its own builder. So the first-circle test should pin down the visible result: the Image under Face/Info/Avatar is enabled and its sprite is named "flag_2". That catches both a broken selection and a face left without a sprite. For the return-to-menu test, counting log lines only shows that a load was requested. I want Application.loadedLevelName to equal "menu", which proves the level actually switched.

The black hole ejection test needs rework because FieldSize drops from 40 to 30, so the walls are closer to the centre. The current check measures how far the circle travels in a 0.2-second window and expects 5 to 20 units. On a smaller square the circle can probably reach a field bound inside that window and stop short, making the test flaky for reasons unrelated to the hole. A check that survives walls is better: after the hole is gone and the circle is active, step 0.3 seconds and require its flat distance from the origin to exceed 8. That still shows the circle was thrown outward, but it doesn't depend on speed over an interval that a wall may cut short. I'll also confirm the fixture's new cleanup, which resets the engine and restores the working directory, keeps tests isolated.